The fluent setters on form fields force callers to pass an explicit argument even when the obvious intent is "turn this on". Call sites such as `.WithHideClear()` on a lookup-edit field do not compile today. Other call sites use named arguments that do not match the real parameter names, for example `x: true` for read-only and one-way binding, or `showFailureIndicator: true`. Calling these flag setters with no argument should switch the flag on, and a bare indentation call should apply a reasonable standard indentation. This keeps form definitions short and readable, and passing an explicit value should still work as before.

On `NorrorelFormField<T>`, every boolean builder takes a required argument and stores it on the matching property before returning `this`. That covers `WithShowLabelAsBold`, `WithIsReadOnly`, `WithIsRequired`, `WithAllowNullInput`, `WithIsOneWayBinding`, `WithShowFailureIndicator` and `WithHideClear`. `WithIndentation` also takes a required double. Nearly every caller passes `true`, so the argument is noise. Callers that omit it, such as `WithHideClear()` in the currency lookup form, fail to compile.

I could add parameterless overloads next to each method. Instead I'm giving the existing parameters default values: `true` for the flags and 25 for `WithIndentation`. That keeps one method per property and leaves positional and correctly named calls working. It also leaves an explicit `false`, as in `WithAllowNullInput(false)`, behaving exactly as today. One thing to keep in mind is that C# bakes default values into the calling assembly at compile time. If the defaults change later, callers need a rebuild to pick up the new value. The 25 for indentation is the value I'm choosing as the common case. I should check that it matches what existing indented fields use.

Call sites that use named arguments must use the real parameter names, otherwise they won't compile. The `x:` arguments on `WithIsReadOnly` and `WithIsOneWayBinding` become `isreadonly:` and `isonewaybinding:`. The `showFailureIndicator:` argument becomes `show:`. Those same view models also carry mismatched names on other APIs, such as `CreateAsync`, `SetText`, the enum and lookup-edit builders and the window user setting helper, and I'll align them while I'm there. A test should confirm three things. Each flag setter called with no argument leaves its property `true`. An explicit `false` is kept. `WithIndentation()` with no argument sets `Indentation` to 25.